Embedded resource streams are opened and never closed in two places: when the native type library is deserialized at startup, and when a script is read by file name. Each read should release its stream once done, so that repeated script requests don't pile up open handles.

Today the library setup passes the stream from getResourceStream("CsoNativeTypes.xml") straight into serializer.Deserialize and drops it. getScriptForFileName wraps getResourceStream(fileName) in a StreamReader, returns ReadToEnd(), and never disposes the reader. Both streams are left for the finalizer. The startup one runs once, but getScriptForFileName probably runs on every script import, so the leak grows with traffic.

I'll put a using block around each. For deserialization I keep the stream in a local inside the using and assign the result inside it, so initializeExtendedFields still runs after the block as it does now. For the script read, disposing the StreamReader also closes the stream under it, so one using over the reader is enough. Returning from inside the using is fine because disposal still happens. Behaviour must not change, so a test should check that script imports and type views return the same content as before, including after repeated requests.